When a user rejects or acknowledges a notification, the lookup and the stored record go to the globally configured database instead of the database this notification service was given. With several databases in play, the state lands in the wrong place, so rejected notifications keep showing.

In this method, the existing tblUserNotification row for the user and NotificationId is fetched with ASUserNotificationService.getByQuery, then updated and written back with ASUserNotificationService.save. Both calls pass ASConfiguration.ConnectionString. Elsewhere the code probably works against the connectionString it already holds. If the global configuration names another database, the lookup reads from one database and the save writes there too. So the rejection never reaches the database the rest of the notification logic reads from.

The fix is to pass the local connectionString to both calls. I don't want to patch only one and leave the read and the write pointing at different databases. The other uses of ASConfiguration.ConnectionString in this class still need a look. A test should make the global configuration name a different database, reject a rejectable notification, and check that it is no longer due from the given database.